Looking up the first audit of a session ignores the bank that is passed in. GetAuditActionsBySessionIdSelectOne accepts a bankId but can return an audit written by a user of some other bank. When a bank is given, the result should be limited to audits by users of that bank.

Today GetAuditActionsBySessionIdSelectOne takes sessionId, userId and bankId. The query only uses the first two. It filters on SessionId and, when userId is not 0, on UserId. It then returns the lowest Id. bankId is never put into the query or its parameters, so a caller that narrows by bank still gets the first audit of the session from any user. The Audit table probably has no bank column, but UserProfile does carry BankId. So I'll keep the same optional-filter pattern and add a clause: when @bankId is not 0, UserId must be in the set of UserProfile UserIds with that BankId.

A subquery keeps the single First call and the ordering by Id, with no join or extra columns. bankId = 0 keeps today's behaviour, and both filters can apply at once. If no user of that bank audited the session, the result is null, as the summary says. The summary needs updating, and a test should cover two banks sharing a session id.